Upgrading the trap's size has no effect: the dropped trap always uses its base size. Also, destroying the current item leaves its object behind in the scene. Size upgrades should take effect, a used or discarded item should disappear completely, and traps that were already dropped should stay on the track.

When an item is handed out, the trap branch for id 6 passes on only the extra pre-time and extra power. The trap's size is always `_size`, so the `_trapAdditionalSize` value that `ItemManager` keeps never reaches it. I add a size setter on Trap and call it alongside the other two. In `DestroyItem`, `Destroy((MonoBehaviour)_currentItem)` removes only the component, so the shield or boost GameObject stays in the scene. I destroy `.gameObject` instead, and add a null check, because the `.gameObject` access would fail when there is no current item.

Destroying the whole object breaks the trap. `Trap.Use` currently unparents its own gameObject and registers it as the dropped trap, so destroying the item would also wipe the trap off the track. `Use` therefore creates a separate "DroppedTrap" object at the item's position and registers that with `DroppedTrapManager`. The tests should check that after `DestroyItem` the shield and boost GameObjects are gone. The trap tests should look for "DroppedTrap" instead of "Trap", and a test could also check that the upgraded size is applied.